Three weighing-bill behaviours need fixing and pinning down with tests. A stock-count scan (bill type 1215) should add the quantity the operator types, not a fixed amount. A scanned quantity must be checked against both our own stock and the K3 stock for that warehouse and held to whichever is smaller, returning false with the allowed amount when it is cut. This applies to both overloads of the quantity check, on both the ordinary and the audit temp views. And the barcode stock list must honour a text filter such as a barcode condition. Wrong quantities here go straight into stock.

These scenarios belong next to the existing weighing tests, which already cover audit scans stopping at the source quantity and barcodes dropping off the list when stock goes to zero. The tests share the same setup habits. An ID comes from ClsPub.CreateBillID plus a large offset. Rows go in directly through TestDb.Run, and TestDb.K3 writes to the K3 side. I am keeping that style so the new cases read like the old ones.

For the stock count, I want the quantity-taking path of ClsKF_PonderationBillMain_Temp_Ctl, AddNew_CheckAdd, to record the number it is given on a 1215 temp row. The setup is a row with HQty 0 and HQtyMust 10. I call AddNew_CheckAdd with 4 and then assert that the summed HQty for that HInterID is 4. Summing rather than reading one row means the test does not care whether the method updates the existing row or adds a new one. It only cares that the typed amount is what lands.

The quantity check is the larger piece. As I understand it, the requested quantity should be limited by two stocks: Kf_ICInventory on our side and ICInventory in K3. To catch a check that reads only one source, I need two barcodes whose stocks are mirrored. Barcode SL has 3 here and 5 in K3. Barcode SK has 5 here and 3 in K3. Both are in the same warehouse, with no stock place and an empty batch, and the barcode quantity is 9 so that the barcode itself never limits the result. Any check that looks only at our side, or only at K3, will fail on one of the two barcodes.

There are three cases. SL at 6 is over both stocks and must come back false with 3. SK at 5 equals our stock but is over K3's, and it must also come back false with 3. I expect a check that allows anything up to our own count to let this one through wrongly. SK at 3 equals the smaller stock and must come back true with 3. That last case fixes the bound as inclusive: a quantity equal to the smaller stock is accepted, not refused. The result value should carry the allowed amount in every case, so the caller can put it in the field.

Both ClsKF_PonderationBillMain_Temp_View and ClsKF_PonderationBillMain_Audit_Temp_View have two CheckQtyByBarCode overloads. One takes a material, stock place and batch directly. The other takes a bill type such as "1205" and passes the warehouse and stock place by ref. All four should agree, so the test runs each one through a small lambda and joins the results into a single string. One assertion per case then shows at a glance which overload disagrees. The ref warehouse values start at the test warehouse with stock place 0, so any resolving the method does has something to work from.

Finally, GetICInventoryByBarCode_View on both views should apply the caller's where text. I reuse the existing NoticeAndStock helper and filter on HBarCode equal to the NB barcode. The test expects exactly one row on each view, carrying batch B and stock place 2. The Single call catches a filter that is ignored and returns more rows. Checking batch and place catches a join that returns a row with the wrong stock columns. I still need to look at how each view builds its query, to see where the appended condition is dropped or made ambiguous.